Package (set-meal) handling has three faults. In the simplified package view, every replaceable sub-dish lists the substitutes for all sub-dishes in the package, instead of only its own. Building the optional sub-dish list can crash when a package row points at a dish that has no base dish record. Validating a package throws a null reference when it has no sub-dish list at all. Each sub-dish should show only its own substitutes, and these cases should not throw runtime errors.

When the simplified package dish view is built, the replacement options come from `list2.FindAll(o => o.PackageId == pid)`. That filter matches every replacement row in the package. So each sub-dish being filled (`dishpack`) ends up with the substitutes for all sub-dishes. The replacement rows carry a `PackageDishId`, so the fix is to also require `o.PackageDishId == dishpack.PackageDishId`. That ties each substitute to the specific sub-dish it can replace. Keeping the `PackageId` check costs nothing and makes the intent clear.

In the optional sub-dish branch (IsMust == 0), the filter only checks `dishes.ContainsKey(o.DishId)`. The body then indexes `baseDishes[o.DishId]`. When the two dictionaries disagree, for example a dish with no base record, this throws KeyNotFoundException. I add a `baseDishes.ContainsKey` guard to the filter so those rows are skipped rather than crashing the whole view. The other approach is a TryGetValue inside the loop. I prefer the guard in the filter because it matches the existing style. The mandatory branch probably has the same pattern and still needs a look.

In validation, `packageView.PackageDishList.Exists` is called twice with no null check. A package submitted without sub-dishes throws NullReferenceException instead of passing or failing with a business message. I guard both calls with `PackageDishList != null`. Tests should check these cases:
- A package with two replaceable sub-dishes gets each one only its own substitutes.
- An optional sub-dish whose dish is missing from baseDishes is omitted without an exception.
- Validation accepts a null PackageDishList without throwing.
- Validation still rejects DishNum <= 0 and negative PriceChanging.